The party checker for Infinite Ordeal returns restriction messages that are already translated, not the localization keys for them. Code that consumes this value probably expects a key it can look up itself, and so may end up showing wrong or missing text. It should return the plain "UI_TEXT_INFINITE_RESTRICT_…" key, with the "_UNDER" or "_OVER" suffix where one applies.

At the moment each branch builds a key with LocalDefine.GetConcatString from "UI_TEXT_INFINITE_RESTRICT_", data.restriction and, for cases 12 to 17, "_UNDER" when restriction_count is below zero or "_OVER" when it is above zero. It then passes that key straight to DataString.Get, so the method hands back translated text. If the caller or a base class in cUIHeroManagementPartyChecker also runs DataString.Get on this value, the text gets looked up twice. The second lookup uses a sentence as if it were a key, and probably yields an empty or fallback string. I still need to check that the consumers really do the lookup before I rely on that.

The fix is to return the concatenated key and drop the lookup. The branch logic stays the same: the restriction_count != 0 early return of string.Empty in the first group, the choice between _UNDER, _OVER and the bare key in cases 12 to 17, and the default that returns string.Empty. I will not move the translation somewhere else in this class, so that only one layer owns localization. A test should confirm that a negative count returns the "_UNDER" key, a positive count returns "_OVER", and zero returns the bare key, all untranslated.